When the cooking dialog sends the player to the source of a missing ingredient, it only centres the camera on an appliance already on the board. It gives no visible cue, and it fails with "source not found" when no such appliance stands. It should point at the appliance for a few seconds, or open the shop on it when none is built.

Right now GetMissingIngredient looks up the first CookingCellBehaviour whose appliance type matches the ingredient's ApplianceItem. If it finds one, it dismisses the dialog and runs GameActionCenterCameraOnTransform. If it finds none, it shows the same failure message as an ingredient that has no appliance at all. So a player who hasn't built the stove yet is told there is no source, and a player who has built it gets only a camera move with nothing marking the cell. I'll keep the failure message only for ingredients whose ApplianceItem is null. Every other case goes to a new action that takes the ingredient's item id and a duration (3 seconds from the dialog). That action centres on and highlights the matching appliance, or falls back to the shop. To build it I'll add a general timed highlight action that shows an arrow and a pulse, a query for the appliance items of a type that have a board prefab, and a helper that prefers a coin-priced item over a gem-priced one.

The test should pin down several things. For an ingredient whose appliance is on the board, the arrow and the CellPulseEffect should appear on the cell. The arrow should be gone after the duration. The camera's screen centre should sit over the cell. For an ingredient whose appliance isn't placed, the shop should open with the right category selected and the item arrowed.